Fluorescent row/column scans can only be set up by passing pre-built exposure and excited-filter pairs. Callers that already hold spectral band definitions must convert them by hand, which is repetitive and easy to get wrong. They should be able to start the scan from the bands directly.

Today the abstract scan class has a constructor that takes the scanner, illumination manager, trigger manager, sensor, resolution, a sequence of ExposureExcitedFilterPair, the sensor ROI and the compensation flag, and hands them to its base. Any subclass or caller that starts from SpectralSegmentBasis bands has to build those pairs itself. I'll add a second protected constructor that takes the bands and maps each one to a pair of its first exposure, b.Exposure[0], and the ExcitedFilterPair from the band cast to SpectralSegmentRules. It then chains to the same base constructor. That keeps one path into the base rather than a separate init routine.

There are edge cases. The cast throws if a band is not really a SpectralSegmentRules. Indexing Exposure[0] fails if a band has no exposures. Only the first exposure is used, on purpose, and the summary comment should say so. Because Select is lazy, a bad band may only fail when the base enumerates the sequence. Derived classes then need matching constructors that forward bands, and those still need a look. A test should check that one pair comes out per band, using each band's first exposure and its filter pair.